The specific attributes form opens the data fields definition dialog through a class name and constructor signature that no longer fit the rest of the code. The form should open the proper data fields dialog for the edited shape's process, and it should drop its unused namespace imports so that it builds cleanly.

Right now the handler in frmSpecificAttributes builds a frmDataFieldsDefinitionn and passes it _EditedShape and then attrHelper.ProcessID. The dialog I mean to use is frmDataFieldsDefinition. Its constructor takes the process ID first and the Visio Shape second, and it hands both to DataFieldsEditorn.InitializeControls. So I rename the call and swap the arguments. Both parameters have distinct types (string and Shape), so a swapped order would not compile, and that makes the fix hard to get wrong. The OK path stays the same: if ShowDialog returns OK, the handler calls SynchronyzeDataFieldsSouces. The new dialog sets DialogResult.OK only when DoOk succeeds, and it stays open when DoOk does not save.

I also remove the using directives for Partner.Definitions, Partner.Application, Engine.Annotation and AttributesUI.Cells, since they probably serve no purpose now. I still need to build the project to confirm that no remaining type in this file depends on them. A test should check that the dialog receives the correct process ID and shape, and that the sources are synchronized only after OK.